The NX device config classes use reference-based hash codes, but their Equals compares field values. Two configs that compare equal can therefore hash differently, and they misbehave as keys in dictionaries and hash sets. Equal configs should always produce equal hash codes.

In this autoreader config class, GetHashCode returns base.GetHashCode(), which is the object identity hash. Equals, though, compares fields: trigger type, offline timeout, buzzer and serial inform types, format type, return-mode flags, end-of-line type and extra flags. That breaks the hash contract, so hashed lookups miss equal instances. The same pattern runs through the sibling autoreader, interface, buzzer, keyboard and key classes, so they all need the same fix. Classes that compose other configs should hash their parts and treat a null part as 0.

I am computing the hash from exactly the fields Equals compares, combined with the usual multiply-by-31 step inside unchecked so overflow wraps. I am not adding HashCode.Combine, because the fixed field list is simple and has no dependencies. The hash must use no field that Equals ignores, so I am checking this class's Equals against the variants that also compare mReadType or mInterfaceType. A test should build two separate instances with identical field values and assert that their hashes match and that a HashSet treats them as one entry.